Opening the edit dialog for a saved barcode setting breaks when the stored numeric value lies outside the parameter's declared range (for example a MinimumLength of 150). The editor should open and show the saved value. Validation should also work for non-integer numeric parameter types.

The numeric editor takes its limits only from the PropertyRangeAttribute, setting nud.Minimum and nud.Maximum from attr.min and attr.max. A NumericUpDown throws if Value is assigned something outside those bounds. So a settings file holding a value beyond the declared range, probably one written by an older build or edited by hand, fails as soon as the dialog builds the control. My fix is to widen minvalue and maxvalue to include the current value before setting the bounds, using Convertion.ToDecimal. I prefer this to clamping, because clamping would silently change the user's stored setting. When the value is null, the code still falls back to minvalue.

The range check also unboxes with (int)value. Any boxed type other than int throws, the catch swallows the exception, and a valid value is reported as out of range. Converting to decimal fixes this for every numeric type.

The tests should pin down three things. Minimum stays 1, Maximum grows to 150, and Value shows 150 for a stored 150. The out-of-range entry of 9 for the timeout should still bring up "Неверное значение!".